The live-render and frame-turn code in MainView is harder to follow than it needs to be. Several local names say the wrong thing: a stopwatch is called `traced`, the resolved print parameters are called `tuning` (the same name a sibling file uses for a stopwatch), and the flag from `_state.EndTurn` reads as "remaining" or "completed" when it really means the turn is still current. A doc comment also names the wrong user of `Readouts`. I want names and comments that match what the values are, with no change in behaviour, so the next person reading this does not misread the control flow.

In the turn handler, `_state.EndTurn(epoch, turned: ...)` returns a bool that decides whether the result still matters. In the catch block it is stored as `remaining` and gates `RenderFailed`. On the success path it is stored as `completed`, and `!completed` leads into the branch commented "If the roll closed or changed during the turn, the result is dropped". So the flag means the turn is still current. `completed` is actively misleading, because the turn did complete. Passing `turned: true` already says so. I'll rename them `stillCurrent` and `turnCurrent`. They need two different names: the catch-block local sits inside the method scope, and reusing one name for the later outer declaration would collide in C#.

In the live-preview method, `traced` is the `Stopwatch` that times the bake, and its only reading feeds `bakeMs`. `bakeTimer` says what it does. The result of `frame.Analysis.Resolve(CurrentAdjustments())` is called `tuning` here, but in the sibling partial file `tuning` is a stopwatch and the resolved value is already called `parameters`. The same word means two unrelated things across one partial class. I'll call the resolved value `parameters` here, which also matches `LivePrint.Parameters`, and rename the sibling's stopwatch to `stopwatch`. The values passed to `LivePrint.Show`, `LivePrint.Parameters` and `ApplyPicture` stay exactly the same.

The `Readouts` summary currently cites `ShowReadouts` and `ApplyAdjustments`. Before I rewrite it to say the constructor and `ShowReadouts`, I need to check where `Readouts` is actually used, so the doc names real callers. The same kind of sweep probably belongs in the neighbouring files too. There are stale `using` directives and aliases to drop, the `Readout` record comment has slider and label the wrong way round, the `Contact` property summary to correct, and the update check's `installing` and the dialog's `owner` to rename.

I could have left the names and added comments to explain them, but the clearer fix is for the names to carry the meaning themselves. This is a pure rename, so nothing new needs testing. The build has to stay clean with no unused-using warnings, and the existing tests should pass unchanged. That confirms no stale turn starts reporting errors and no dropped result starts being shown.